The helper that animates the overall, batting and bowling difference labels has a cryptic name (TweenT) and single-letter parameters (tt, t). Anyone reading the stat-diff code has to open the method to learn that it slides a label in from below when its value changes. I want the helper and its parameters to have descriptive names that say what they act on, so the call sites read clearly. The animation must stay exactly as it is: same timing, easing, staggered delays, and skip on zero change.

Right now the helper is named TweenT and takes a Transform called tt, a Tweener passed by ref called t, an int change, and an optional delay. When change is non-zero it completes any running tween so the label is back at rest, then starts a 0.6-second DOMove from Vector3.up * -10 using From(), InOutCirc easing and the given delay, and stores the result back into the ref. The names say nothing about that. Its summary comment already describes it as a label animation, so the names lag behind the comment.

I'll rename the method to TweenLabel, the transform parameter to label and the tweener to tween. I'm keeping the signature shape as it is: the ref Tweener is what lets each caller hold its own handle (twnOvr, twnOvrBat, twnOvrBowl), so that a new change can complete the previous tween. Folding those handles into a dictionary or a small class would be a bigger change than a clarity fix needs. The body, the constants and the zero-change guard stay untouched.

The three calls in the diff-update code pass 0, 0.03f and 0.06f to stagger the labels, and they need the new name. This is a private, non-virtual method, so probably nothing outside this class calls it, but I'll search the project for TweenT before I finish. No behaviour changes, so no new test is needed. A quick manual check should still show the three labels sliding in staggered when the stats change, and staying still when a difference is zero.